Position panels work out their measured bounds with hand-written min/max arithmetic over four loose doubles, separate from the Rect union logic. I want this measure step to use the standard rectangle union instead, so the bounds rules live in one place, with unchanged results.

Today Measure keeps x1, y1, x2, y2 starting at zero and widens them with Math.Min/Math.Max for each visible child's ElementArea. Because they start at zero, the origin is always inside the union. That means a child at positive coordinates still yields bounds starting at 0,0, while negative positions pull the bounds left or up. Then minw and minh set a floor on the width and height. I plan to replace the four variables with a Rect u that starts as (0,0,0,0) and is grown with UnionNoCheck for each child. The final union stays the same: u's X and Y, with the width and height clamped by minw and minh. The loop's skip rules for invisible elements and the location element stay exactly as they are.

The main risk is UnionNoCheck's handling of an empty starting rect. If it ignored zero-sized rects, the origin would drop out and the bounds would shift. The "NoCheck" name suggests it does no such filtering, but I still need to confirm that, and confirm it returns the result rather than only mutating. Tests should cover children placed only at positive offsets (origin still included), children at negative coordinates, invisible children being skipped, and minw/minh being larger than the content.